The serial reader class carries small bits of clutter: a throwaway temporary when stripping NULs, a redundant cast when building the update timer, an ASCII byte array that is computed and never used, a `ToString()` on a value that is already a string, and a private array-resize helper of its own. Sibling connection classes have the same kind of noise. I want this code tidied so it reads plainly and no helper is duplicated, with no change in behaviour.

Today the response cleanup writes the NUL-stripped string into `s1` and then copies it back into `sResponse`. The constructor casts `miUpdateInterval` to double before handing it to `System.Timers.Timer`, which takes a double and gets an int widened for free anyway. The synchronous send path computes `bytesOfString` from `strToSend` and never reads it. The method ends with `messageToReturn.ToString()`, although that value is already a string. The reader loop grows `maBytes` to `miCnt * 2` through a private static `reDim`, which allocates the larger array and copies the old contents to the start.

None of these does anything. The ASCII conversion has no side effects, so dropping it changes nothing. For the buffer growth I would rather call the shared `AlienUtils.redim` than keep a private copy, which is likely repeated in other classes. Before swapping it in, I need to check that the shared helper copies the old bytes into a new array of the requested size and returns that new array. If it trimmed or skipped the copy, partial lines in long replies such as reboot output would be corrupted. The same kind of cleanup goes on in the TCP, UDP, server and tag-list classes: casts on `Convert.ToChar`, cast-through-`ExternalException` error codes, and temporaries.

Since behaviour must stay the same, a test should check three things. A reply ending in CRLF plus NUL still comes back trimmed with no embedded NULs. A line longer than the initial `maBytes` length survives whole after growth. The timer still fires at `miUpdateInterval`.